The end-of-game tutorial tests force `Itinerario.mostrarTutorial` directly instead of going through the level options the way a real level does. The tests should run on the same path as a real level, so that the tutorial flag and enemy authorisation are covered as they actually work. The level test and the tutorial test should also stop duplicating the setup of the sky, weather and title objects that the options rely on.

Right now NivelTests builds the level options by hand. It adds ControlCielo to the camera, creates the "opciones" object with OpcionesNivel, and creates the weather objects ("nieve", "storm", "niebla", "rain") and NombreEscenario with GUIText and Animation. FinTests skips all of that and sets `Itinerario.mostrarTutorial` directly. That only works because `OpcionesNivel.Start` has an empty branch when `mostrarTutorial` is true. I'll make Start set the static flag in that branch, so FinTests can set up real options instead.

That setup is needed in both places, so I'm moving it into a shared `Nivel.Opciones()` that puts ControlCielo on `Camera.main` and returns the OpcionesNivel. Copying the block into FinTests would be the alternative, and it would drift. NivelTests keeps setting its own fields and creating its remaining objects.

The FinTests helper then sets `mostrarTutorial`, ammo, `ratioEnemigos = 0` and a zombie enemy, runs a frame, and sends `autorizarEnemigos`. The test should assert that no "zombie(Clone)" spawns while the tutorial is showing.

Separately, Itinerario's setup should reset `Time.timeScale` to 1. The pause test should check that after "Retry" and a new MainController with Itinerario, one frame leaves `Time.timeScale` at 1.